In the zone configuration screen (section 4003), checking whether a zone has billed calls and deleting a zone both fail. The zone data model cannot answer either question. A zone has no link to the billed calls made from it. A plaza cannot list the zones that use it, and a plaza type cannot list its plazas. Assigning a plaza to a zone also leaves the plaza's side unaware of the change. I want these relationships navigable and kept consistent in both directions, so that zones, with their subzones and plazas, can be checked and deleted correctly.

Right now `PLA_Zona.PLA_Plaza` only sets its own `EntityRef` and copies the key into `_IDPlaza`. `PLA_Plaza.PLA_TipoPlaza` works the same way with `_IDTipoPlaza`. Neither setter has a collection on the other side to keep in step. `PLA_Plaza` exposes no set of zones, and `PLA_TipoPlaza` exposes no set of plazas. `PLA_Zona` also has no association to `TAR_Tarificacion`. As a result, `TieneTarificaciones` and `EliminarDeBD` in the partial class can only throw `NotImplementedException`, and the configuration form cannot check or delete zones.

For billed calls, I want an `EntitySet<TAR_Tarificacion>` on the zone, mapped from `ID` to `IDZona`. With it, `TieneTarificaciones` can be written as "this zone has some, or any child in `PLA_Zona_PLA_Zonas` does", recursively. One alternative is to query the tariff table by zone id through a data context. That would require passing a `BDDataContext` into a method that has none, and repeating the query for every subzone. Going through the association keeps the method self-contained and lazily loaded. `TAR_Tarificacion` only carries `ID` and `IDZona` and has no reference back to the zone, so the set needs no attach or detach callbacks. A plain `EntitySet` initialised at the field is enough.

For plazas, deletion removes a zone's plaza too, and resources may be detached rather than deleted. Both steps depend on the in-memory object graph staying consistent. So `PLA_Plaza` gets a `PLA_Zonas` set mapped `ID`→`IDPlaza`, and `PLA_TipoPlaza` gets a `PLA_Plazas` set mapped `ID`→`IDTipoPlaza`. Each set is built in a new constructor with attach and detach handlers that set or clear the child's reference. The child setters then follow the usual LINQ to SQL two-way pattern. They remember the previous value and clear the `EntityRef` first. Next they remove themselves from the old parent's set, assign the new entity, and add themselves to the new parent's set. Last, they write the foreign key, or its default when the new value is null.

The re-entrancy needs care. Removing from the old set fires the detach handler, which calls the setter again with null. The `EntityRef` was cleared before the removal, so the previous value is null, the loaded flag is true, and the nested call returns without acting. Adding to the new set fires the attach handler, which sets the same value the `EntityRef` already holds, so that nested call also does nothing. The `!HasLoadedOrAssignedValue` condition stays, so the first assignment still goes through even when the value is null. Clearing a reference still resets `_IDPlaza` to null and `_IDTipoPlaza` to 0, as it does today.

Other changes have to line up with this. The `EliminarDeBD` logic has to use these sets and the new `Eliminar` helper on the context. The mapped `TAR_Tarificacion` table needs its `IDZona` column. I should also check that nothing else assigns `_IDPlaza` or `_IDTipoPlaza` directly in a way that bypasses the sets. Test setup that creates a `PLA_TipoZona` with a new `PLA_TipoPlaza` should still insert cleanly through the new constructor.

Tests should pin down these behaviours. Assigning `zona.PLA_Plaza` adds the zone to `plaza.PLA_Zonas` and sets `IDPlaza`. Reassigning the zone removes it from the old plaza's set. Setting it to null empties the set and clears `IDPlaza`. The same should hold for plaza and plaza type. `TieneTarificaciones` should return true when only a grandchild zone has a billed call, and false when there are none. Deleting a zone tree from the configuration form should remove the subzones and the plaza without leaving orphaned references.